Several locals in this file have cryptic names, such as `wrv` for the HTML upload trace file and `ane` for the result of resolving an upload problem. Readers have to dig to find out what each one holds. They should get descriptive names, with no change in behaviour, to match the cleanup going on across the add-in.

In the HTML tracing block, `factory.TracingModule.GetWriteTraceFile("UploadHtml", "")` is stored in `wrv`. The code null-checks it and writes `additionalMessageText`, all inside a try whose catch ignores failures. Further down, `FormUtils.FormLogicServices.ResolveErrors(progressWindow, problem)` lands in `ane`, and a switch on it sets `e.Cancel` for `AbortRetryIgnore.Abort`. Neither name tells a reader what it holds. I'm renaming them to `traceFile` and `resolution`. Other files in the project are getting the same treatment, for example `rv` becomes `folder`, `freef` becomes `progressWindow`, and `xml2` becomes `ribbonDoc`.

This is a rename only. The null check, the swallowed exception and the switch cases stay exactly as they are. Both variables are locals, so nothing outside these blocks refers to them. I still need to confirm that neither new name shadows or collides with another local or field in its enclosing method. If it compiles cleanly, the existing behaviour tests around upload error handling should be enough, since no new behaviour needs pinning down.